When a dashboard object is renamed, the messages listing its dependent references (menu children, methods, targets, parameters) print the object type and action type through plain enum formatting. For enum values that have more than one name, the text shown is whichever name .NET's formatting picks, not the name people expect. The same happens in dialog titles, tooltips, info dialogs and export descriptions across the designer. These labels should always show the expected name for each type, the same everywhere, so users can recognise the object or action in question.

Today the rename check builds lines such as "ObjectType/Name -> MenuChild '…'", "ObjectType/Name [ActionType] -> Methode '…'", and the Target and Parameter variants. It drops `starObj.PresObj.ObjectType` and `action.ActionType` straight into interpolated strings, so the text is whatever the enum's default formatting returns. If these enums give the same numeric value more than one name, that formatting makes no promise about which name it returns. The type part of the label can then be a name the user never expects, and it may not match what other screens show.

The fix is to send every user-facing enum label through one helper, `CalvoVia.Functions.EnumUtils.FirstName`, which I expect returns a single chosen name for a value, probably the first declared one. I'd rather use one shared helper than add `[Description]` attributes or local switch statements, because the same problem shows up in many places: the target-rename message elsewhere, `SimpleInfoDialog`, `ShowInfoHistory`, `TemplatesInfo`, the action-edit and delete dialog titles, the `SearchObjectDialog` tooltip, the combobox "-> type" label, `ActionsTab`, the export description, the `ErrorItemsObj` message and the theme dialog title. One helper keeps all of them in step.

In this file I wrap only the enum values. `action.ActionEvent` also appears in the Target and Parameter lines, but I'm leaving it as it is for now. Whether it needs the same treatment depends on its type and its names, and that still needs a look. The names, parameters and target strings are plain strings and need nothing. The branches that change references instead of reporting them keep their current behaviour. At every call site I need to check that the value passed in is not null, because wrapping it in a call is not the same as interpolating a possibly null value.

A test should take an enum value that has more than one name and check that the helper always returns the expected one, on every call. A second test should run the rename check on an object with a method action and confirm the message line has that name in both the object-type slot and the bracketed action-type slot. Values that have only one name should come out unchanged.